The RatByTwo main camera and player scripts repeat literal values that belong to the grid logic: the winning score of 100, the direction strings "east", "west", "north" and "south", the grid side count 5 used when shifting the grid, and the "celldepart" prefix used to spot departure cells. If the grid's definitions ever change, these copies quietly drift out of step. The grid shift method's name also carries an odd trailing "1". The scripts should refer to one shared definition for each value, and the method should have a clean name, with no change in how the game plays.

Right now SetUpdate ends the game once MyScore reaches 100 or more, using a bare literal. SetGridShift1 reads the current grid's position and compares the direction argument against hand-typed strings. For east and west it moves x by FloorToInt(5 * aScale), and for north and south it moves z by the same amount, before it destroys the old grid clones. In the player, the collider name is tested against GetModuleName() plus "celldepart", and the same prefix is stripped before the rest is passed to the grid's SetShift. Each of these values really belongs to RatByTwo_Grid. The direction strings that reach SetGridShift probably come from the grid's own naming, so a typo or rename on either side would break shifting without any error.

I am pointing every use at constants on RatByTwo_Grid: DIRECTION_EAST/WEST/NORTH/SOUTH, MAX_SIDES and PREFIX_CELLDEPART. SCORE_MAX replaces 100 in the camera. I could declare local copies in the camera, but that just moves the duplication around. The grid is the class that builds and names these objects, so it should own them. I am keeping the string.Format wrappers so the behaviour stays exactly the same.

Renaming SetGridShift1 to SetGridShift means every caller has to change too, probably the grid or a sensor script, and I still need to search for them. The constants must keep today's values: 100, 5, the four lowercase direction words and "celldepart". Otherwise the thresholds and name matching will change. A test should check that the game ends at a score of exactly SCORE_MAX, and that each direction moves the grid by FloorToInt(MAX_SIDES * scale) along the right axis.